The `SubObjectPropChanged` event on the toolbar sub-objects no longer uses the general property-change delegate; it now has its own delegate type. The toolbars manager still subscribes and unsubscribes with the old delegate type, so it no longer lines up with the event it handles. The manager must keep hearing property changes from all of its sub-objects, including menu and toolbar settings, tools, toolbars, ribbon, option sets, merged tools, and appearance holders. Designer and serialization notifications depend on this. Detaching from a discarded merged-tools collection must also still work.

Right now, whenever the manager lazily creates a sub-object, it hooks `SubObjectPropChanged` by wrapping `SubObjectPropChangeHandler` in `new PropChangeEventHandler(...)`. This happens in the getters for `menuSettings`, `mergedTools`, `miniToolbar`, `navigationToolbar`, `optionSets`, `ribbon`, `toolbars`, `toolbarSettings` and `tools`. The vertical grab handle appearance holder is hooked in two separate places. The one unhook is in the merged-tools reset path, which detaches the handler with the same old delegate type and then nulls the field.

The event now declares `SubObjectPropChangeEventHandler` instead, so every explicit `new PropChangeEventHandler(...)` against it is a type mismatch. The fix is the same in each place: construct the new delegate type around the same handler method. Nothing about when or what gets hooked changes.

I considered switching to method-group conversion, that is `+= this.SubObjectPropChangeHandler`. It would have survived this rename and would survive the next one too. However, this file and the neighbouring toolbar classes all use explicit delegate construction, and the related classes in this same change keep that form. I'll stay consistent and keep the explicit form with the new type, so the change is purely a type substitution.

The unhook in the merged-tools reset needs the most care. Removing a handler only works when the delegate being removed matches one in the invocation list. It has to be built with the same delegate type as the `+=` in the `MergedTools` getter. If one site were updated and the other not, the mismatch would fail to compile. A stale collection could then keep notifying the manager, which is exactly what the comment there says must not happen. The grab handle holder is created in two code paths, and both need the new type, otherwise one path would break. I also need to confirm that `SubObjectPropChangeHandler`'s signature is compatible with the new delegate. The other subscribers in this change, such as tool props, toolbar appearance holders and the 2010 application menu, keep their handler methods untouched, so that is probably fine, but I'll check the declaration.

This isn't limited to the manager. Every class that subscribes to `SubObjectPropChanged` with an explicit delegate has to move too. That includes the `AppearancesSmall`/`AppearancesLarge` getters on tool props, and the docked and floating appearance holders on toolbars, both in their getters and in the path that reattaches them. It also covers the application menu's navigation menu, content area and appearances manager, in its getters, its dispose unhooks and its `OnDeserialization` rehook. There are likely more files, so I'll search the solution for any remaining `PropChangeEventHandler` tied to `SubObjectPropChanged` rather than trust a partial list.

Compilation catches most of this, so the tests should cover behaviour. Changing a property on each lazily created sub-object should still raise a notification on the manager. Resetting merged tools and then changing a property on the old collection should not reach the manager. Reading `MergedTools` afterwards should give a fresh, empty, hooked collection. Both grab handle holder paths should propagate changes. For the application menu, a round trip through deserialization should leave its sub-objects raising changes, and after dispose they should no longer call back.